Report output can only be handled one PDF file at a time, so assembling a batch of printed forms means juggling many separate files. We want to combine several PDF files into one output file, pages in order. We also want the option to force every page onto one paper size, A4 or A5, or to let each page keep its own size.

The helper class already has a PDF print routine that hands a single file to the system's print command, but nothing combines files. I'll add a static method that takes the list of input paths, the output path, the paper name and a mode string. I'll open each input with PdfSharp's PdfReader in Import mode, since that is the mode meant for copying pages into another document. Each page is appended to a fresh PdfDocument in list order, and the result is saved to b_file_ra. Both documents go in using blocks so the input files are released even if one fails to open. Keeping it here beside the print helper makes merge-then-print straightforward for callers, probably the report forms.

The mode is a plain string. "giong" sets each new page's Size to A5 when b_kho is "A5" and to A4 otherwise, so any unrecognised paper name falls back to A4. Any mode other than "giong" leaves pages untouched, which covers "khac". Setting Size only changes the page box; it does not rescale content, so an A4 page forced to A5 will be cropped. I'll note that rather than add scaling now. An empty list would produce a document with no pages, which PdfSharp probably refuses to save, so callers should check. Tests should confirm the total page count and order, that forced sizes match A4/A5, and that "khac" keeps the original dimensions. The project also needs a PdfSharp reference.